From "Articulos en Carpetas", double-clicking an invoice's row opens the cost-centre window for that invoice, but the window does not show the cost centres the invoice already has. It also offers no usable way to pick a cost centre by name. Users cannot review or correct a split they saved earlier, such as changing 60% to 40%.

When the window opens, it should list the invoice's current assignments, with each cost centre shown by its name and selectable from a list. Edits made there should be saved against that invoice.

Right now frmSubGrid_Load only sets up the product-movements entity. Its own summary says that any other entity keeps the designer title "-" and all three buttons visible. The cost-centre entity, relacioncuentascentrodecostos, falls through the switch untouched. The grid gets no data source, so earlier assignments never appear. The IdCentrodeCosto column has no editor, so it shows and takes a raw id instead of a cost-centre name. The window opens, but it is empty and hard to use.

I want to fix this in the same place the product-movements case is built, by adding a case for relacioncuentascentrodecostos to the switch. That case loads the rows for the current account through DA.RelacionCuentasCentrodeCostosDA.selectByCuentaid(_generadorid) and keeps them in _listRelacionCuentasCentrodeCostos. It binds that list to gridControl1 and attaches a RepositoryItemLookUpEdit, configured through configurarColumEditLU with "CentrodeCostos", to the IdCentrodeCosto column. I could have each caller fill the grid before showing the form. That would spread the loading across every caller, and the form already chooses its setup by entity, so the switch is the natural home. I also update the summary so it describes the new case, not only product movements.

Several edge cases matter. An invoice with no assignments yet should give an empty list that still accepts a new row from cmdAgregar. The account key appears to be the invoice number itself, since the stored cuentaid is the "A 0001-00000055" string, so _generadorid has to carry that value when the form is opened from the folders grid. The saving path behind cmdAceptar still needs a look to confirm it updates an existing row and does not insert a second one when a percentage is edited. Reopening and changing 60 to 40 is exactly that case.

The test needs real data. I insert two cost centres, a supplier, an invoice tied to folder C-39, and a compras_detail line carrying that folder. Then I navigate to nvCarpetasComprobantes, focus the invoice's row, and double-click gridControl1 to get the frmSubGrid. Each open goes through a small helper, AbrirCentros, because the test opens the window twice.

On the first pass the test adds a row with Operaciones at 60 and accepts. It checks that the confirmation message contains "Detalle de Factura Nro:A 0001-00000055". It also checks that exactly one row exists in relacioncuentascentrodecostos with that cuentaid, cost centre and percentage, and with creadopor 1. On the second pass it reopens and asserts that the first row displays "Operaciones", which proves both the loading and the lookup. It then changes the percentage to 40, accepts, and reads back 40. A finally block closes the session and clears both cost-centre tables so other tests are unaffected.